The .NET serialization members on SelectGetPatientType and its sibling hub-service types have meaningless parameter names such as `i`, `u`, `param0` and `param1`. These show up in IntelliSense, in reflection and in named-argument calls. Rename them to the conventional `info` and `context` across all these types, consistently, without changing behaviour.

SelectGetPatientType implements ISerializable in three places: a protected virtual GetObjectData, a protected deserialization constructor, and an explicit ISerializable.GetObjectData that forwards to the virtual method. The first two take `(SerializationInfo i, StreamingContext u)`. The explicit one takes `(param0, param1)`, and sibling types use `p0, p1`. The virtual GetObjectData and the constructor only pass the SerializationInfo to Serialization.writeObject or readObject and ignore the StreamingContext, while the explicit one forwards both to the virtual method. The names tell a reader nothing and differ from the framework's own `info`/`context` convention.

I'll rename the parameters to `info` and `context` in every one of these members and update the forwarding calls to match. Attributes, bodies and the Java serialization path stay as they are. The parameter names are not part of the serialized data, so stored payloads are unaffected. The Select*Type classes and the core.v2 types all need the same edit so the pattern stays uniform. The one thing to check is that nothing outside these types calls these members with named arguments using the old names. A round-trip serialization test on one of these types should confirm that behaviour does not change.